In the traffic car spawner, the random pick of which car model to instantiate is held in a variable named `lol`. The name says nothing about its purpose and makes the spawn logic harder to read. It should get a descriptive name. Spawning behaviour must stay exactly the same.

In `create_car`, `Random.Range(1, 5)` is stored in `lol`. Each of four `if` blocks checks it against 1 through 4 to load one of McLaren MP4, Nissan R34, Mini Cooper or Ape TukTuk, then hides that model's dashboard child. The name is the only problem. I'm renaming it to `randCar`, the name the player car controller's `Change_car` uses for the same kind of random model index. That keeps the two spawn paths reading alike.

This is a pure rename, so the range, the four comparisons, the resource names and the dashboard lookups all stay as they are. That includes the differing "dashboard" and "DashBoard" casing. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming the script still compiles and that traffic still spawns all four models.